The automatic gearbox setting, which is on by default, has no effect on the player's bike. Autoshift only starts working after the toggle key is pressed, so a player who never presses it has to shift by hand. The bike should shift automatically from the start whenever the setting is on.

Right now ControlledMoto has its own autoShift bool that defaults to false. Only the mY key flips it, and difficulty 3 clears it. The gear logic checks autoShift && autoShiftEnabled && !bloqueado. Nothing links that flag to the settings' automatic gearbox. The other tests' comments say coche.cs copies that setting into the bike's zy, so I'm dropping autoShift and using zy in all three places: the difficulty override, the key toggle and the shift check. I won't add yet another sync step. The difficulty-3 override and the key toggle keep their meaning; they just act on zy now.

The tests have to follow. The race throttle test no longer presses the shift-up key. With autoshift on, holding the throttle for 100 frames may go past first gear, so it should assert gear >= 1 plus forward motion. The autoshift theory now presses mY only to switch autoshift off.